The client list page (and its sibling list and card pages) still refers to page-kind and editor-kind values under old, inconsistent names. The client list uses the help kind and the abstract grid and entry editor names, while other pages use yet other spellings for the same concepts. Against the current framework enums this no longer lines up, so the pages need to use the framework's current names for these kinds. The page should still show the same client grid with the same columns, fields and domains, and it should be classed as a grid page like its siblings.

Right now the client list constructor sets gsGenericDataKind to gsGenericDataKindEnum.Help, then fills HelpCaption and HelpMessage. In the editor setup it creates the grid "Gr_Clientes" with EditorKindEnum.gsAbstractEditGrid. It then hangs twelve column editors off that grid with EditorKindEnum.gsAbstractEditEntry: code, name, address, town, postcode, province, phone, NIF, e-mail, the two unbound descriptions, and state. Each column is bound to a field of the "main" source and given a domain. Nothing about the layout is wrong. The problem is only the vocabulary used to name the kinds.

Looking at the sibling pages, the same ideas are spelled many ways. The supplier list uses INFO, EK_GRIDVIEW and EK_TEXTBOX. One card uses Browser, gsEditBox, gsCheckBox and gsAvailableList. Another uses gsdNone, gseKindEdit and gseKindCheck. These can't all be members of the same pellaVo enums, and the framework now offers a single set of names. The supplier list moves to Grid for the page kind. The cards move to Edit for their entry boxes, and they also take Grid as their page kind. So on this page I'm switching the page kind to Grid, the grid editor to EditorKindEnum.Grid, and every column editor to EditorKindEnum.Text. I'm following the spelling the other list page takes for its grid.

One alternative would be to keep the old member names alive as aliases inside the enum. I don't want that. There are too many variant spellings across pages, and aliasing would keep all of them around, so the next page would still pick one at random. Another option is a per-file using alias to map old names onto new ones. That has the same drawback and hides the real name from anyone reading the page. Renaming at the call sites is mechanical, and it leaves a single vocabulary.

The rename has to keep everything else byte-for-byte the same. That covers the editor names, the parent lookup via EditorCollectionFindByName("Gr_Clientes"), the coordinates and widths, the captions, the field names and the domain strings. The columns and the export commands locate the grid by the name "Gr_Clientes", so that string must not change. I'm leaving HelpCaption and HelpMessage as they are, so the help key "HELPLISTACLIENTES" still points at the same entry. Switching the page kind from Help to Grid is a behavioural choice and not just a spelling change. I still need to check what the base page does differently for a grid kind, for example whether it still surfaces the help caption. Matching the supplier list is probably the intended behaviour for a listing page.

Other files come along with this. The supplier list, the client and supplier cards, and probably further pages all need the same treatment. In one card the imports also change to using static for gsEnum and gsMessage, so the bare enum names resolve there. This file already refers to gsGenericDataKindEnum and EditorKindEnum unqualified, so I'll check that its imports still make them resolve. If any page or helper compares gsGenericDataKind against the old Help or INFO values, it needs a look too.

For verification, the main thing is that the project builds with no remaining references to the old member names. Beyond that, a test should open the client list and confirm that the page kind is Grid. It should confirm that an editor named "Gr_Clientes" exists with the grid kind. It should check that all twelve column editors are text editors parented to that grid and bound to the same fields and domains as before. It should also confirm that printing and export still find the grid by its name.